Three of the packing form tests (sequence tracking KDC, palletting and the print-file form) each open their form by hand. They set the form name, show it, pump the message loop and assert that no dialog popped up, all written out inline. The other form tests in this class probably open their forms through a shared routine. These three should open their forms the same way, so that the opening rules live in one place. They should keep checking that each form opens under its expected name without showing a message, and the assertions that follow should not change.

Right now each of these tests builds its form with an object initializer that sets Name to a command-style string such as "CMDsyncKDC", "CMDPalletting" or "CMDPrintFile". Inside the using block, the first statement is an Assert.Empty over Dialogs wrapping form.Show() and Application.DoEvents(). Every test repeats that line word for word. The name probably matters because the form or the surrounding framework may key behaviour off it during load, so it has to be set before Show runs.

Since no other file changes, the Open helper I want to call should already exist in this test class or its base, taking a form and a name. I still need to look at it and confirm four things: it assigns Name before showing, it shows the form and pumps events, it asserts that no dialogs appeared, and it returns the same instance. If it does all that, wrapping Open(new PackingUI.SequenceTrackingKDC(), "CMDsyncKDC") in the using statement keeps disposal exactly as it is, because the returned form is still what the using block owns. I don't want a new local helper or an extra parameterised wrapper. One routine is the point, and another variant would bring the duplication right back.

The edge case I care about is how a failure behaves. If the dialog assertion inside Open fails, it throws before the using block takes ownership, so the form that was shown is not disposed by this using. That is probably acceptable for a failing test, but it is worth checking whether Open cleans up after itself in that case.

Nothing else in these tests needs to change. The grid lookups through Get, the palette and level handling, and the Click checks for messages such as "سطح پالت انتخاب نشده است" and "ردیفی برای چاپ وجود ندارد" all run after the form is open and stay as they are. The tests should still fail if any of these forms shows a message while it opens. Their later assertions should pass just as they did when the forms were opened inline.